In GetEdgeBubblePointsInScreen the locals are named n and k, which hides that one is the highest occupied row and the other is the usable column count. Rename them so the row scan can be read and reviewed without tracing back to their assignments. Behaviour must stay identical.

The method stores GetHighY() in n and the column count in k. The count is width when Coordinate.PC.isSpinner is set and width-8 otherwise. It then walks y downward from n+1 and stops once y <= n - 11. For each row colMax is k on even rows and k - 1 on odd rows, matching the hex offset the comment describes. The single letters force a reader to look back at the assignments to see what the loop bounds mean. I want highY and cols instead, because those names say what the values are.

This is a pure rename inside one method. Every use of n and k in the loop header, the break condition and the colMax ternary has to switch together, or the code won't compile, or worse, will pick up an outer name. I'm leaving colMax and its redundant initialisation alone to keep the change minimal. A test only needs to confirm that the returned points match the old results for both spinner and non-spinner grids.